Intent extra keys and storage keys are written as raw string literals scattered across the Android employee app's activities and fragments. A typo in one place silently breaks the handoff between screens. I want one shared definition of these keys so that senders and receivers can't drift apart.

The pass-code activity reads its mode with Intent.GetIntExtra("passCodeViewStatus", 0) and its first-run flag with "isFirstTime". The settings fragment that launches it writes "passCodeViewStatus" with a bare 1. Nothing ties the two spellings together. The 0 fallback is also an unexplained magic number, which presumably means AfterAppLaunch. I'll read both keys through the shared IntentName constants in SybeDor.Common.Android.Common. I'll also cast the default from enumPassCodeViewStatus.AfterAppLaunch, which makes the fallback explicit. This only keeps today's behaviour if that member's value is still 0, so I need to confirm that.

The senders have to change together with the receivers, because they must agree on keys. The settings fragment should put (int)enumPassCodeViewStatus.Change. Any other place that starts PassCodeActivity with "isFirstTime" still needs a look. A useful test builds an intent through the sender path and asserts that the activity resolves the expected status. It should also check that a missing extra falls back to AfterAppLaunch.